A window opened as modal (InitCamera's isModal) is only kept above full windows. The windows under it still take clicks and touches. While a modal window is open, the windows under it should take no input, and they should get it back once it closes. This keeps a modal dialog from being bypassed by input to the screens behind it.

Today InitCamera treats isModal only as a depth choice. When no depth is given, it asks TortaDorWindowMgr.GetModalDepth for one. Blocking the windows below happens only through hideBelow: RefreshHiddenWindows walks the opened list from the top, and everything under the topmost hiding window has its cameras switched off. A modal window that does not hide what is under it therefore leaves those windows fully interactive. Raising the depth cannot fix this, because depth changes draw order, not whether the lower cameras receive input. So I will record isModal on the window root. RefreshHiddenWindows will then build two sets in the same top-down pass. Windows below a hiding window get their cameras off. Windows below a modal window get only their UI cameras off. I will OR each window's flags into the running state after checking it, so the flags of the window itself never apply to itself. Whether GetModalDepth still has any callers needs a look.

There are edge cases. A window can be both hiding and modal. A window below can be both hidden and blocked. Restoring must not re-enable a camera that the other rule still wants off, and everything must come back when the top window closes. In the test, the helper window becomes a full, hiding and modal window, like the pack and task windows. The test name will say it hides and blocks the windows below. The test should pin down that the lower windows lose drawing and input while it is open, and that both return after CloseWin.